The parts-scene tests set the device's tilt and gyro by writing straight into Input.acceleration and Input.gyro.rotationRateUnbiased. Each test then has to put the value back to zero itself. If one forgets, or an assert fails first, the value leaks into later tests. A test run written as a script of commands also cannot tilt or rotate the device at all. Tests and scripts should be able to set tilt and gyro the same way they already tap, press keys and step frames, and each setting should be reset when a scene loads.

Today PartsTests pokes Input.acceleration, for example to (0.5, 0, 0), before it sends MoveFloatWithAccelerometer or calls bike.MoveWithAccelerometer. It pokes Input.gyro.rotationRateUnbiased to (0, -2, 0) before it runs "frames 10". Each test then writes Vector3.zero back by hand. That cleanup runs only if nothing before it throws, and it repeats in every test. Everything else the tests do to the device goes through Game.Do commands that GameHost parses. So tilt and gyro are the odd ones out, and a command script cannot express them.

I'll add two commands to GameHost's command switch, "tilt X Y Z" and "gyro X Y Z". Each parses three floats with F and sets the matching Input field. The tests then fold the setting into one Game.Do call, such as "tilt 0.5 0 0" followed by the send, or "gyro 0 -2 0" followed by "frames 10". I'll drop the manual zeroing. That is only sound if the reset happens somewhere else, so I still need to check that Load, through Player.Reset or the Input reset, clears acceleration and the gyro rate between tests. If it doesn't, I'll make it.

While I'm in GameHost I'll also scope "send" to the parts scene. Load will record the scene name, and Send will answer "error: send works in the parts scene only" anywhere else. In the main scene every button goes through click, and send there could reach GameManager methods that only a paid purchase should call. BootTests should check that sending CheckNSetNoAdsButtonAchivement in the main scene returns an error and leaves the no-ads flag at 0. The parts tests should show that the head anchor reaches 0.15 and the camera yaw reaches 20 when the input comes from the commands.